Several parts of the therapy plan documents integration misbehave. The token request and the three signed service calls (current vaccinations, document visibility, document download) post to the bare base address instead of their operation paths, so the services cannot route them. The certificate password and the token client key are fixed literals in the code rather than per-installation settings. The grid's "FileName" column shows the device class instead of the file name. Calls should reach the right operations, credentials should come from configuration, and the grid should show the file name.

Right now every RestSharp request in this class is built with an empty RestRequest, so the resource is blank and the POST goes to whatever base URL the RestClient was given. That is `endPointTest` for the token call and `endoPointTest` for the three signed calls, which fall back to "https://services-test.example" when nothing is configured. That base holds only the host. Nothing in these methods adds the path for the operation, so the token request, the vaccinations-in-force request, the visibility request and the download request all hit the same root address. The fix is to give each RestRequest its resource: "oauth2/token", "fsr-vaccinazioni/vigore", "fsr-pat/documento/visibilita" and "fsr-pat/download". RestSharp joins these onto the client's base URL.

I could instead build the full URL string by hand for each client. Passing the resource to RestRequest keeps the configured base value meaning "host only" and leaves path joining to the library. One thing to check: if any installation already puts a full path into the endpoint property, the path would now be appended twice. I'll look at how those properties are filled in deployed configs before relying on this.

For credentials, `as_key` starts as a literal and is only replaced when the `PROPERTIES_COSMO_KEY_AS_TEST_SOSTITUTO` property is non-empty. I'll start it as string.Empty instead, so the configured value becomes the only source. The catch is that an installation without that property will now send an empty key and the token call will fail. As the existing comment says, GetAccessToken then returns empty or null, and the signed calls go out with a bare "Bearer " header. That needs to be written in the setup notes. The three X509Certificate2 constructions pass a literal password too. I'll read it through PropertiesManager.getResourceForRegion with Constants.PROPERTIES_SECTION and the key "certificate_password", defaulting to "". If the key is missing, loading a protected .pfx will probably throw, which surfaces the missing setting right away. The expression is repeated in three places; a small helper would be tidier, but I'm keeping the call inline to match the surrounding code.

The grid column named "FileName" is bound through DataPropertyName to "classeDispositivo". OnGridCellFormatting and other code match columns by Name, so anything reading the "FileName" cell has been getting the device class. Binding the column to "FileName" fixes both the display and those reads. I still need to confirm the bound row type really has a FileName property. If it doesn't, the column will silently stay empty. The comment in OnGridCellFormatting describes the old binding, so I'll update it to say the column is bound to FileName.

The signature logic doesn't change. Each call still signs the compact serialization of the request body with the certificate and sends it in X-JWS-Signature. The only difference is how the certificate is opened. The default certificate path "\\LodPortaleMille\\certificate.pfx" stays as it is, as does the rule that a configured path must start with a separator. Other modules are moving their passwords to properties in the same way, so this matches them.

Tests should check three things. First, each of the four requests targets the base URL plus its expected resource; a handler or stub server that records the request path would do. Second, the certificate password and client key come from the configured properties, and the empty default fails visibly instead of silently sending a wrong value. Third, after binding, the "FileName" cell holds the row's file name and not its device class.